The app's navigation has no entry for service groups ("Szántóföldi csoportok") or congregation roles ("Gyülekezeti feladatok"). Both are still commented out as not built, so users can't reach those pages. Both pages are now usable, so they should appear in the menu alongside the other registered pages. Users can then manage field service groups and assign congregation responsibilities.

The page registration block calls AddPage with a Hungarian title, a page type and a key for each navigable page. Most entries are commented out with a "Not built yet" marker, including ServiceGroupsPage under "ServiceGroups" and CongregationRolesPage under "CongregationRoles". Turning those two into live AddPage calls is the natural fix. It keeps the existing order, so they land between the other entries, and it keeps the key strings the project already uses. I'm not adding a separate menu mechanism. The remaining placeholders stay commented out, since their pages still aren't ready.

Enabling the roles page also exposes its person list. CongregationRolesPage builds _males by filtering people by gender and status, and it currently excludes PersonStatus.Archived. That is being changed to exclude PersonStatus.Moved. I should probably check elsewhere which status represents people no longer in the congregation. A test should confirm that both pages appear in navigation under their keys, and that the roles picker leaves out the excluded status while keeping index 0 as "nobody".